The scripted test commands cannot yet bring a second player into an online room. Tests fake one by cloning the local player's object by hand, marking its view as not owned and waiting an arbitrary delay. Every test repeats that setup, and none can give the rival a name, so kill and spectate messages naming another player cannot be checked. A command, "join NAME", should add a named remote player.

Right now the command dispatcher handles mouse, send, load, wait and show, and nothing for multiplayer. Tests that need another client's player call Object.Instantiate on the local player and set isMine to false on its PhotonView. Then they wait, sometimes 1.1 s and sometimes 2.1 s. The copy keeps the clone name, and its playerData.playerName and infoUI.text stay whatever the local player had. That makes a test like "Rival eliminated LocalPlayer" or "Spectating: Rival" impossible to write. I'm adding a join case to the dispatcher that calls a Join(name) helper. The helper finds the PlayerController whose p_view.isMine is true and throws an ArgumentException if there is none. It copies that object through PhotonNetwork.InstantiateCopy rather than a plain Instantiate, so the copy presumably goes through the view setup that buffered RPCs and observed state reach, instead of a half-wired clone.

The player's values arrive about 2 s after it spawns. So Join steps the engine until the copy is no longer tagged "Player", with a cap at 2.1 s so it cannot hang. It sets the name on the GameObject first, so Find works, and only after that does it set it on playerData.playerName and on infoUI.text. Setting the name later means the incoming values can't overwrite it. The existing tests switch to "join Rival". A new test should check the kill message and spectating message with the rival's name, the camera following Rival, no engine errors, and the cancel button leading to the fail screen.